When a factory is retried or upgraded on the local data path, the game adds a second factory instead of updating the one being retried or upgraded. After upgrading a MINE, the list shows both "MINE 2" and the old "MINE". A retry or upgrade should update that factory in place.

On this path the code always builds a FactoryData from holder, appends it to GlobalData.PlayerFactories, and takes noff from holder's factory_id. That is right for a brand-new factory. But when bNewFactoryNewGameInstance is set, the request names an existing factory in strFactoryIDForRetry, and the old entry stays in the list beside the new one. The fix is to branch on that flag. For a retry or upgrade, I look up the named factory, set its game_instance_data prop to the freshly loaded ta.text, and take noff from strFactoryIDForRetry. Otherwise I keep the current append. The server branch probably already works this way, so the two paths should end up consistent, but I should check that. Patching holder's id instead would still leave a duplicate in the list.

The rest of the flow, which builds the "ok" status reply, reads noff and should be unaffected. One edge case to check: if strFactoryIDForRetry ever names a factory that is not in the list, getFactory may return nothing, so I want to confirm the caller always sets it when it sets the flag. A test should upgrade a MINE and assert that the screen shows "MINE 2" and no longer has a plain "MINE" label.